The drag-to-zoom handler in FrmGraphPlus works out the left and right edges of the dragged frame from the press and release positions in four separate places: twice for the time window and twice for the sample-index window. The results are right today, but every copy has to be kept in step with the others. If one is edited and the rest are not, the time and index windows would quietly disagree. I want the handler to use one left edge and one right edge for both windows, with identical zoom behaviour in either drag direction.

Right now the handler calls Math.Min(m_Mouse.X, X) and Math.Max(m_Mouse.X, X) once each for the float time offsets num and num2. It calls them again inside the _AxeX >= 0 branch for the integer index offsets num3 and num4. Each result is shifted by m_Ecran.Left and scaled to its own span over m_Ecran.Width. fFin is set from the old fDebut before fDebut moves, and the same holds for iFin and iDebut. The existing comment already explains that the window starts at the left column whichever way the frame was dragged. The only real need is that both windows take their bounds from the same pair of columns.

I plan to compute the two edges once at the top, as ints named gauche and droite, and use them in all four expressions. The integer index arithmetic is unchanged: (gauche - m_Ecran.Left) multiplied by the index span and divided by the width still truncates exactly as before. The float path still promotes the int difference when it is multiplied by the float span. Another option is to make a small helper that maps a screen column to an offset, but the two mappings scale onto different types and spans, so a helper would need overloads or casts. That adds more surface than it saves for a single method. The fFin-before-fDebut ordering and the FacteurX recalculation stay as they are.

A test should pin down the example in the comment: window 0 to 10 s, Left 50, Width 600. Pressing at 170 and releasing at 410, and also the reverse drag, should both give 2 to 6 s. With _AxeX non-negative, the index window should also come out the same for both directions and match what the handler produces today.